Several test classes each keep their own copy of the same two helpers: one that makes a short unique mark for record names, and one that fetches the rows of a jqGrid list. The copies have drifted. This class asks for pages of 500 rows and most of the others ask for 200. Each copy is one more place to fix. In this class, two tests also repeat the same four lines to sign up an applicant and have admin give him the company. I want one shared definition of each helper, with the same page size everywhere, and the applicant setup written once.

Right now this class defines a private static U() that takes the first eight characters of a new Guid, and a Rows(Web, path, form...) that appends page 1 and rows 500 to the form and returns the "rows" array of the JSON. PageFaultsTests, ExaminationAddFormsTests, ExaminationSystemTests and WorkFlowExamPagesTests have the same two helpers, but with rows 200. SysModuleDictionaryTests and SysModuleAddFormsTests carry only U(). The duplication is the problem. The split between 200 and 500 shows the copies can already disagree, and a list that grows past 200 rows would quietly hide a just-added record from some tests and not from others.

I'll put one public static U() and one public static Rows() on Web, which every test class already depends on. Each file then imports them with `using static ZalraRen.Tests.Web;` so call sites like U() and Rows(admin, ...) stay as they are. I considered a separate static helper class or a common base class for the tests. Web is simpler, though: Rows already takes a Web and calls its Json, and with the static import no call site has to change.

For the page size I'll use 500, the larger of the two. Raising it to 500 for the classes that used 200 can only widen what they find on the first page. Tests that pick a row by id or name still pick the same row, as long as the list stays under 500. I should check that none of those tests counts rows or expects a record to fall off the first page. I don't expect any to, but it needs a look.

The two applicant tests in this class, AnApplicantWithNoStepsYetIsListedAtStepNought and ASignedUpApplicantsLetterFromStepOnesPageListsHimOnTheApplicantsList, both sign up through HomeSysModule with password "pw". Both read UserOID from getPersoninfo and then have admin post TUser/SubmitForm with the user's name, domain name and the root company, asserting Success. I'll fold that into a private Applicant(admin, name, out uid) helper that returns the signed-in applicant's Web. The doc comment that now sits on the second test explains why the company is given (a signed-up user has none, and the step-1 upload copies the user's company onto the application). It really belongs to the setup, so it moves to the helper. I'll declare uid alongside name and pass it as a plain out argument rather than an inline out declaration. That is probably the safer choice in case the project's language level is older. The using static import itself already needs C# 6.

Every file that defined its own U or Rows has to drop them. Members of the class would take precedence over the static import, so if a copy were left behind the drift would just continue unnoticed. The import has to be added in each of the seven files, and Web gets the two new public members next to Admin().

No new test is needed. The existing tests are the check. The applicant must still show at "0/30" on 入党人员 after uploading before any step exists. The letter link from step one's page must still resolve. The search and form tests in the other classes must still find their rows with the shared Rows at 500. If they all pass unchanged, the consolidation has kept their behaviour.